In DirectoryChangeService, the loops over companies use the loop variable name `bld`. That name suggests a building, but the collection holds companies from `_companyRepository`, so the code is confusing to read and review. This affects `HasLinkedWorkplaces`, `TrackProfStandardUnlink` and `CommitAsync`. The variable should be named for what it holds so the intent is obvious. Behaviour must not change: the same workplaces are matched, the same dangers are removed, and the same companies are buffered and saved.

Right now each method calls `_companyRepository.GetAll()` or iterates `_buffer`, and binds every item to `bld`. The item is a company throughout. Its `Departments` are flattened into workplaces and filtered by `ProfStandardCode?.Id`, it is added to `_buffer` when a danger link is removed, and it is passed to `SaveAsync` in `CommitAsync`. The name is probably a leftover from code that handled buildings. Either way it no longer matches the domain, and a reader has to check the repository's type to work out what `bld` is.

The fix is a pure local rename to `company` in all three loops, including the `_buffer.Add` call inside the nested workplace loop. It would be easy to miss that one when renaming only the loop headers. The lambda parameters `o` and `p` are just as terse, but I'm leaving them alone. This change should stay a focused naming fix, and those are short-lived lambda variables. The rename is purely local: nothing outside these methods refers to the name, and no signatures, fields or types change. So no other files need edits. The logic, null-conditional checks and ordering stay exactly as they are, so existing tests for linked-workplace detection, unlink tracking and commit should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests still pass.